Two converter tests fail whenever the converter's indentation is not exactly four spaces. One checks that a mapped method call appears under its ORIGINAL LINE comment. The other checks that combined namespaces wrap the class. Both compare against hard-coded spaces, so an indentation setting that is harmless makes them fail. The tests should check structure and content, not how wide the whitespace is.

Right now the method-mapping test calls Assert.Contains with a literal that expects exactly four spaces between the CRLF after the ORIGINAL LINE comment and "int a = m.Measure(2, 0);". The namespace test has the same problem: it compares `combine` with converted.Contains on "namespace Outer.Inner\r\n{\r\n    public class Item\r\n". Both tie correctness to the indentation width, which is probably configurable or environment-dependent. Any change there breaks tests even though the converter is right.

I'll switch both checks to regular expressions that allow one or more whitespace characters (\s+) where the four spaces sit now. The CRLF line breaks, braces and tokens stay exact. That means Assert.Matches in the first test and Regex.IsMatch in the second, which needs a System.Text.RegularExpressions import. I have to escape the dots and parentheses in "m.Read(2)", "m.Measure(2, 0)" and "Outer.Inner" so they match literally. The other assertions, on "Meters.Clear(p);" and the missing Reset comment, don't depend on indentation, so I leave them as they are. I won't just trim whitespace instead, because the tests should still confirm that the line is on its own line and indented.